Several input paths in the dialog store wrong values or crash. If the slot width field "hz_b" has no valid number, a huge placeholder width is saved instead of the current width. When no entry is selected in the sink list, or the list is empty, reading the sink key uses an invalid index and throws. A missing bottom value "T_BOT" is also quietly written as "BOT_Y" = 0, which looks like a real position. Invalid or missing input should keep the existing width, never crash on the sink list, and not pass off an absent bottom value as zero.

In the "hz_b" branch I set b to double.MaxValue and call tb_hz_b.getVal. When the text is not a valid number, b stays at MaxValue. That passes the check that a slot is at least as wide as its diameter, so MaxValue is stored. I want empty or bad input to leave the width alone. I save b before the call and restore it if getVal returns false. B at that point holds the width read from the session item, so the minimum-diameter check then runs on a real value. Probably worth confirming that b is really loaded before this branch in every path.

The two sink-key blocks test sel != int.MaxValue, but SelectedIndex never returns that. It returns -1 when nothing is selected, so sink_keys[-1] throws. The else branch reads sink_keys[0] even when the array is empty. Changing the sentinel would not fix this, so I use a real bounds check, sel >= 0 and sel < sink_keys.Length. Outside that range I fall back to the first key only when one exists. Otherwise key_din is left as is, and the existing key_din.Length>0 guard skips the store. That relies on key_din starting as an empty string, not null, in both places, which I still need to check.

For "T_BOT", t_bot starts at 0, so a missing entry writes BOT_Y = 0, which reads as a real coordinate. Starting it at double.MaxValue probably marks it as unset, assuming datc.get leaves the value untouched on a miss. Whatever reads BOT_Y needs a look to make sure it treats MaxValue as absent. Tests should cover: invalid "hz_b" text keeping the old width; selection -1 with a non-empty list choosing the first key; an empty list storing nothing and not throwing; and a missing T_BOT not giving BOT_Y = 0.